With the wind component on a model, the bones do not sway in the wind. The X wind strength set in the inspector is also lost at start-up. Wind should move the bones every frame, and the configured X strength should be what the wind swings up to.

In Start, WindForceX is set to 0 before its value is copied into wfx. wfx is meant to hold the inspector value as the peak of the swing, so it always ends up 0. The fix is to copy first and then zero the swinging field.

The second problem is LateUpdate. The wind class declares its own private LateUpdate, and so does the spring-bone base class it derives from. The wind version writes every bone's springForce but never runs the base loop that updates the bones. Unity probably calls only one of these methods, which would leave the bones frozen or updated out of order. I will make the base method protected virtual and the wind version an override that calls base.LateUpdate after setting the forces. That way each frame's wind is used in the same frame.

I could instead split the wind into its own component and rely on script execution order. That is fragile and would need configuration. Any other subclasses of the base class that declare LateUpdate probably also need to become overrides and should be checked.

A test should check two things: a nonzero WindForceX actually displaces the bones, and a springForce written in a frame takes effect in that same frame.